The server's bag load tells us, through each item's herotid, which of the player's heroes wears it, but the client ignores this. When the player opens the role screen, the hero's equipment places are empty and its attributes leave out the gear bonus. An item the server names as worn by a hero should appear at its place on that hero's role screen, and the hero's attributes should include that gear. This should hold both for the first bag load and for later item updates.

Today both the bag load and the later item-list handler in PlayDataControllerMG do two of the same things. They store each ItemData in Items keyed by itemidx, and they broadcast currencies. The herotid that comes in as item.heroID is never read, so RoleData._equipments stays empty for the player's heroes. RoleData.CalculateHeroAttribute already builds the Equip column from an ItemList_Response, but so far only a helper's gear reaches it.

I'll add a small step after each item is stored. It looks up item.heroID in m_PlayerData.m_RoleDatas and returns quietly when no hero matches, which covers items nobody wears. Otherwise it writes the item id into the hero's equipment place. I need a table from ItemType to HeroEquipType that follows the role screen's layout. A jewel's place is a base plus its _Subtype, so its entry is LeftHandGear - 1.

For the attributes, I'd rather rebuild the hero's whole worn list from Items each time and call CalculateHeroAttribute with it than add one item's stats. CalculateHeroAttribute computes Equip as the sum of what it is given. An update that re-sends an item already worn therefore doesn't count it twice, and a place whose item changes is replaced. This only works if the heroes are known before the items arrive. The team list comes on the way to the main scene, but whether it always lands before the bag still needs a look. The RoleData comment should also say that its gear can now be what the player's own hero wears.

The test should queue a team with one hero, then enter the game with a sword whose herotid names that hero, and open Role. The weapon place, EquipSolt4, should hold item 5. The attack shown in item7 should be 100, the hero's 70 plus the sword's 30.